Several UI tests repeat the same boilerplate: start the app, then subscribe to page-appearing events to record every page shown. The duplication makes tests noisy and error-prone. The base test class should offer one shared way to start the app while recording the pages it shows.

Right now the base test class has Iniciar, which launches the main-launcher activity and returns the App. Tests that need to know which pages appeared call Iniciar themselves. Each then builds a List<Page> and hooks Application.Current.PageAppearing with a lambda that adds each page under a lock. At least the catalog-sync test and the form-loading test copy this verbatim. I want a protected helper next to Iniciar that does exactly those steps and returns the list, so those tests shrink to one line.

The subscription has to happen after Iniciar, because Application.Current only exists once the activity has started. So pages shown during startup are not recorded, which matches today's behaviour. I keep the lock because the event may fire off the test thread, and readers should still lock, or read only once the UI has settled. The handler is never removed, but each test starts a fresh app, so that is probably fine. I'll replace the duplicated blocks in both tests, and I'll add an assertion in the form test that the picker lists the values 0 to 100.